The field settings form resizes its grid's setting column to absorb any overflow. When the main window is small, that overflow can be large, and the column shrinks below its minimum width. Setting the width that low fails, or it leaves the column unusable. The column should never go below its minimum; the grid should scroll instead.

The form's setup in fSFset adds up the column widths into Wid. It then adds the row header width and the vertical scrollbar width. If dgv.Width is less than Wid, it takes the whole difference out of F_Setting. With a small form, that difference can be larger than F_Setting can give up. The DataGridView column has a MinimumWidth, and assigning a Width below it is rejected. This probably explains why the settings test now sets FMMain to 700×700 first: the form's size seems to come from the main window.

I'll clamp the new width with Math.Max against F_Setting's own MinimumWidth. When the clamp applies, the grid simply overflows and scrolls horizontally. I'm not spreading the excess across the other columns, because they carry fixed meaning. I'll also update the comment to mention the clamp. A test should open the form at a small size and check two things: F_Setting's width equals its MinimumWidth, and no exception is raised. The 957-against-920 case should still narrow it by 37.